The currency codes "coins" and "gems" are typed as raw string literals in many places: chest reward handling, analytics events, user balances and UI text. A typo or a rename could silently break lookups or analytics. Each code should be defined once and every call site should use that definition.

In ChestPopup's slot-chest open callback, the code reads reward.GetCurrencyCount("coins") and ("gems"). For each count that is positive it submits Events.earn_gacha with the same literal. The same literals appear in RewardChestComponent, FreeGiftChestButton, VsMatch, ChestRewardPopup, PlayerRewardUpdate, VsResultsManager, ChestDetails, BrickWarsUser, CardInfoPopup and CardUpgradeFailedPopup. Constants already holds ids such as RewardChestId and FreeChestId, so that is the natural home for them. I'll point every site at Constants.CoinId and Constants.GemsId. A separate enum would force conversions at every dictionary and analytics call, which still take strings.

The values must stay exactly "coins" and "gems". The server data, the currency_rewards and currency_cost keys, and the analytics names all depend on those strings. Only the spelling at the call sites moves. A test should pin that the constants equal those strings. It should also confirm that GetCurrencyCount and the earn_gacha payloads are unchanged for a chest with coins only, gems only, or zero of either.